The Void Fields respawn logic works out the closest player on its own with a LINQ ordering, while the same "nearest player" search already exists in Followers. The duplication should go, so that respawned pets choose their fallback target the same way followers do and there is one place to keep correct.

At present, a pet with no body is respawned next to its owner's body when that body is alive. Otherwise the code sorts `players` by squared distance to `master.transform.position` with `OrderBy` and takes `First()`. That is the only reason `System.Linq` is imported here. Followers already has a private `NearestPlayer(CharacterBody[] players, Vector3 position)` doing the same job without LINQ. I'll make it internal and call it here, then drop the Linq using. I'm not adding a shared extension or helper, because one already exists.

`NearestPlayer` returns a nullable `CharacterBody`, so `target` becomes nullable in the compiler's eyes. The earlier `players.Length == 0` check returns before we reach it, so a non-empty array should always give a result. Still, it's worth checking whether `NearestPlayer` can return null when every distance comparison fails, for example with NaN positions. Given that guard, I'll use `target!` instead of adding another null branch. A test should confirm that when the owner is dead, the pet respawns beside the closest player, offset by (2, 0, 2).